The hero quality-up checks in HeroPlayerActor compare currency and item IDs against bare numbers: 1 for gold, 2 for diamonds, and 3000 for the rebirth stone (炁晶). These magic numbers are hard to read and can silently drift from the game's item ID definitions. The checks should refer to the named item IDs so the intent is clear and stays correct.

Right now the quality-up validation checks `QualityUpMoneyID == 1` against `LocalPlayerInfo.Gold` and `QualityUpMoneyID == 2` against `Credit`. A separate spot counts 炁晶 with `Inventory.GetItemQuantity(3000)`. Nothing ties those literals to the item table except the comment above the inventory lookup. A reader has to guess that 1 means gold and 2 means diamond. If the IDs were ever renumbered, these branches would quietly compare against the wrong currency or item, and the buy-gold and pay dialogs would not come up when they should.

The `EItemID` enum already names these items, so I'll cast `EItemID.GOLD`, `EItemID.DIAMOND` and `EItemID.RebirthStone` to int in place of the literals. That keeps the int-typed `QualityUpMoneyID` and the `GetItemQuantity` signature as they are. I need to confirm the enum values really are 1, 2 and 3000, so behaviour stays identical. A test should pin this down: gold shortfall opens `ShowBuyGoldDlg`, credit shortfall opens `ShowPayDlg(1)`, and the rebirth-stone count matches the item 3000 quantity. Other places in the class that use raw IDs probably deserve the same treatment, but I'll check that separately.